When the server answers a login, registration or access check with an ERROR body, the logged message shows an empty error instead of the server's reply. After a failed access check the user is also left on a blank screen. The log should carry the server's text, and the start panel should come back.

In WebServices these branches are reached only after the HTTP call itself has succeeded. In the registration else branch and the verify and access ERROR branches, the code appends registrarWWW.error, verificarWWW.error or accesoWWW.error to the log line. On that path the error string is empty, so the log says "Error: " with nothing after it. The real reason sits in the body text, so I'll log .text instead. The access ERROR branch is worse: unlike the verify branch, which reactivates panelLogin and panelUsuarioErroneo, it activates nothing. The user then sits on a blank screen. I'll have it activate panelInicio so the user can retry.

The same pattern probably exists in Logged, InicioFacebook and the ranking scripts, so I'll fix those consistently: log the body and show a panel on ERROR. A test should feed an ERROR JSON for log-user-access and assert that the start panel becomes active, that the game panel does not, and that the log contains the server's error code.